When a training has no start date and one of its participants is cancelled or removed, the notification flow fails. It calls `StartDate.Value` while building the calendar cancellation attachment, and that throws when the date is missing. The admin and user emails may already be out by then, but the rest of the loop for that recipient and for later recipients does not run. What I want is for cancellations on undated trainings to go through cleanly. The normal notification emails should still be sent, and the calendar cancellation should be left out when there is no appointment to cancel.

In this recipient loop, the code sends the admin and user mails through `adminToolMailSender` and `userToolMailSender`. It then always builds an ICS CANCEL item with `AppointmentMailsICS.BuildICSItemFromTraining`, passing `TrainingData.StartDate.Value`, and sends it via `icsMailSender`. `StartDate` is nullable. When it is null, `.Value` throws before the ICS mail is sent. Because of that, `skippedRecipients.Remove(u)` is never reached for this user, and any later recipients in the loop are probably not processed either.

The cause is the unconditional `.Value`. I could invent a substitute date, but a calendar cancel for an event that has no date makes no sense, and it would probably confuse the recipient's calendar client. I could also let `BuildICSItemFromTraining` accept a null, but then every caller would have to handle a null result. I'll guard the whole ICS block with `StartDate.HasValue` instead. The `GetOUSignatureAndSenderMailAddress` lookup goes inside the guard too, because it only feeds the ICS content. `EndDate` is already passed without `.Value`, so it needs no change here. The plain admin and user mails stay where they are and are still sent regardless of the date, and `skippedRecipients.Remove(u)` still runs afterwards.

The same pattern appears in the other cancellation actions that build ICS CANCEL items with `StartDate.Value` before calling `calendarCancelMail.SendEmail`. I'll apply the identical guard there so the behaviour is consistent, and the plain cancel mails (`adminCancelMail`, `userCancelAdminMail`, `adminMail`) keep being sent. It's probably worth checking other actions that send ICS REQUEST or update items for the same assumption. A test should cover a training with a null `StartDate`. It should assert that no exception occurs, that the regular mails go out, that no calendar mail is sent, and that the recipient is removed from `skippedRecipients`. A dated training should still produce the CANCEL calendar mail.